Two test suites in the PeD test project, ManagementProject and WelvaRix, each carry a private copy of the same helper. It simulates keyboard typing into a text box through the protected KeyPress and Leave handlers. The copies are nearly identical but have already drifted apart: one takes a form and a control name, the other takes the box itself. Any fix to how typing is simulated has to be made twice, and a new suite would need a third copy. I want a single shared way for tests to type into a text box, so that every suite exercises input filtering and formatting the same way.

Today the ManagementProject tests define a static Type(MainForm form, string box, string keys) that looks up the TextBox by name through Ui.Get. The WelvaRix tests define Type(TextBox box, string keys). Both run the same loop. For each character they build a KeyPressEventArgs and invoke Control's non-public OnKeyPress by reflection. If the event is not marked Handled and the text is shorter than MaxLength, they append the character. After the loop they invoke OnLeave with EventArgs.Empty. Both files import System.Reflection only for this helper. Nothing in the logic is specific to either form. The duplication exists only because each suite grew its own helper.

The shared Ui class already holds reflection-based helpers of the same kind, such as the one that invokes a grid's cell handler, along with Get, Click and Show. So I'll add a public static Type there. I'll make it take the box directly rather than a form and a name. That keeps it independent of the form type, and callers already have Ui.Get to find the control. I considered keeping the name-based overload from the management suite, but it would bind the helper to lookup. The call sites read fine as Ui.Type(Ui.Get<TextBox>(form, name), keys). I'll type the parameter as TextBoxBase. MaxLength and Text are available there, and it would also accept other controls derived from it without another copy. The behaviour has to stay exactly as it is: the Handled check, the MaxLength cap and the final OnLeave. Existing assertions depend on that, such as "12a34,5" becoming "1.234,50" and "9x9" producing a cost of 99,00.

Beyond adding the helper, I delete both private copies and their doc comments. The doc comment moves with the helper into Ui. I rewrite the call sites: the Costs helper, hhCostTextBox and fgCostTextBox in the management tests, and AddEntity and the totalCostTextBox calls in the WelvaRix tests. The `using System.Reflection` line goes from both test files. The Ui file presumably already imports System.Reflection, since its other helpers use BindingFlags, but that is worth confirming. It also needs System.Windows.Forms and System.

No new test is needed. The existing tests already fix the behaviour that matters. Rejected characters are dropped, the value is reformatted on leave, and the model picks up the parsed cost. If those assertions still pass after the move, the shared helper is equivalent to the old copies.